On the output-directories page of the publish wizard there is no way to keep the package definition I just filled in. Users who publish the same kind of package again must re-enter all the metadata every time. I want a "save as template..." link on that page. It should let me pick a file and write the current package settings there, so they can be loaded again later. Separately, the "require license acceptance" checkbox on the metadata page does not reliably reflect or update the package's RequireLicenseAcceptance value. It should.

The designer file for the main wizard form builds page six, `_Page6`, with an output-directory list, add and remove controls, a label, a NuGet link, and an API key box. Nothing on that page saves the current package. The code-behind already has a `_page6SaveTemplatePath_LinkClicked` handler with an empty body. It also has a template load/save region that uses `SaveTemplate(_package, path)` and a `saveTemplateDialog`. So the saving logic exists, but no control in the designer raises that handler. I need to add the LinkLabel to the designer and fill in the handler.

In the designer I'll declare `_page6SaveTemplatePath` as a `System.Windows.Forms.LinkLabel`. I'll instantiate it next to the other page-six controls and add it to `_Page6.Controls`. Its settings: anchored Top, AutoSize, location (12, 390), TabIndex 10, TabStop true, text "save as template...". Its LinkClicked event goes to the existing handler. I'm choosing a LinkLabel instead of a button to match the existing `_page6NavigateToNugetLinkLabel` on the same page, so it reads as a secondary action and not a wizard step. Placing it on page six means the metadata from earlier pages is probably complete by the time the user sees the link. I still need to check that 390 sits clear of the list and API key controls at the page's designed size, and that TabIndex 10 doesn't collide with another control's index.

In the handler, I'll show `saveTemplateDialog`. Only when it returns `DialogResult.OK` do I call `SaveTemplate(_package, saveTemplateDialog.FileName)`. Cancelling does nothing. I should check whether `_package` can be null at that point, for example when the wizard has been driven in an unusual order, and whether `SaveTemplate` reports I/O failures to the user.

The checkbox problem is a binding mismatch. `_page4RequireLicenseAcceptanceCheckBox` binds its `CheckState` property to `RequireLicenseAcceptance` through `nugetPackageMetaDataBindingSource`. That property is probably a bool. Binding a bool to `CheckState`, an enum, relies on formatting conversions and can fail to push changes back. Binding to `Checked`, which is also a bool, matches the types directly. I'll switch the binding property name and keep formattingEnabled true.

Testing should cover four things. The link appears on page six. Clicking it and choosing a path writes a template that reloads with the same metadata. Cancelling the dialog writes nothing. Toggling the license checkbox round-trips through the saved template. Other work in the same change, including the project-based start mode constructor, is outside this file. This file's contribution is just the link and the corrected binding.